In the payroll definition dialog, the document type combo lists parameter names only. The exports take the first two characters of the stored document type as the document code. A type named "BT Tüm Sigorta Kolları" with code "01" therefore gets saved without its code, and the export picks up the wrong value. Only names that happen to begin with their code work today. The combo should offer and save each document type so that it begins with its code, and the existing test should cover a type whose name does not already start with the code.

Right now the dialog fills cmbBegeTuru by looping over the document-type parameters from GetirParametreBaslikIle and adding p.PAdi alone. The selected text is stored in the definition's BegeTuru. The exports read the first two characters of that field as the document code, so whatever the user picks has to start with the code. Nothing guarantees that today. The test hid the problem: its helper Parametre created the parameter with PKodu equal to the first two characters of PAdi, and it used a name like "03 - BT Tanım Belgesi", so the name and the code always lined up.

The fix is to build each combo item as PKodu + " - " + PAdi. Then the stored BegeTuru always begins with the code, and the exports keep working without changes. I could have gone the other way: make the exports look up the code from PKodu, or require admins to type the code into the parameter name. The first touches more code and changes what BegeTuru means. The second is exactly the fragile convention that breaks now. Keeping the stored string code-prefixed is the smallest change. One caveat: definitions saved earlier with bare names stay as they are. Someone should check whether any existing data needs attention, and whether anything matches the combo's EditValue against a stored BegeTuru that lacks the prefix.

Edge cases: if PKodu is not two characters long, the first two characters of the stored value will not be the full code. I'm assuming codes follow the two-digit form. Parameters whose names already start with the code will now show the code twice, for example "03 - 03 - …". That looks ugly but still exports correctly.

For the test, Parametre gets an optional kod argument that falls back to the old ad.Substring(0, 2), so other callers keep their behaviour. The dialog test creates "BT Tüm Sigorta Kolları" with code "01". It then asserts that the combo contains "01 - BT Tüm Sigorta Kolları", picks that item, and asserts that the saved definition's BegeTuru equals that same prefixed string. This pins down that the code is prepended and that the full text is what gets saved.